The spawn monitor checks the same object more than once. An object announced through NotifyObjectSpawned is checked again by the next poll. A child that was already checked through its parent is checked again as a root. A replacement prefab whose name still matches gets replaced again on every poll. A child rejected by a directMatchOnly mapping still counts as a match, so with stopAfterFirstMatch it ends all monitoring. The children of a root that is about to be replaced still fire events. Each object should be checked once, and only real matches should count.

Right now only the polling loop writes to knownObjectIds. It records an instance ID just before calling CheckObject, and it never removes one. CheckObject and CheckSingleObject record nothing. That means every path into the check that does not start from the poll leaves no trace. NotifyObjectSpawned checks an object, then the next poll sees an unknown ID and checks it again. The same happens with nesting. FindObjectsOfType returns children as well as roots, so a child already handled during its parent's check comes back as a root and can fire a second set of events. The instantiated replacement is a new object too. If its name still matches a replacing mapping, the next poll replaces it, and this repeats on every poll.

The clean fix is to record the object in the place where it is actually checked, so I will add its ID to knownObjectIds inside CheckSingleObject. I will put the add after the early return for inactive objects when checkInactiveChildren is off. The poll still records those objects by itself before it calls CheckObject. I prefer this to recording IDs in NotifyObjectSpawned and the poll separately, because a single point of record also covers children reached through the hierarchy walk. In that walk I will skip any child whose ID is already known, so a child the poll reached earlier is not checked again under its parent. I will also record the replacement's ID right after it is instantiated and scaled, which stops the replace-again loop. The comments next to the poll loop and the replacement code describe the old behaviour, so they need rewriting to match.

The directMatchOnly problem comes from ordering. hasFoundMatch is set as soon as the name matches, before anything looks at whether the mapping allows child matches. If the mapping is directMatchOnly and the object is not a root, I will look up the mapping first and return false before hasFoundMatch is set. Later the code looks up the mapping again with specificMapping ?? FindMatchingMapping. That second lookup becomes redundant, so the one early lookup will drive events, destruction and replacement.

The children-skip condition only covers the global destroyObjectsOnMatch flag and a root mapping with destroyOnMatch. A root whose mapping has replaceWithPrefab set and a non-null replacementPrefab is also going away, since the replacement takes its place. Its children would still fire events for a hierarchy that is about to disappear. So I will add that case to the condition. It should require the prefab to be non-null, because without a prefab nothing is replaced. The condition now calls FindMatchingMapping several times. That is redundant but behaves the same, and I can fold it into one lookup if it reads badly.

There are some edge cases. A directMatchOnly child returns after its ID has been recorded, so a poll will not check it later as a root either. If that object should match when it is found on its own, this is a behaviour change that needs a look. The poll adds the ID before calling CheckObject, so the new add inside CheckSingleObject just repeats it for polled roots, and that does no harm. A replacement given a custom replacementObjectName still keeps its recorded ID, because the rename does not change the instance.

Tests should pin down several cases. An object passed to NotifyObjectSpawned and then polled fires its events once. A matching nested child fires once, not once through its parent and again as a root. A replacement whose name matches is not replaced again on later polls. A directMatchOnly child with stopAfterFirstMatch leaves monitoring running and hasFoundMatch false. The children of a root mapped to a replacement prefab fire no events.